Today our error codes are a mix of naming styles. Some are PascalCase (CustomerNotFound), some are snake_case with stray numeric suffixes (TABLE_SWITCH_FAIL_350, Invoice_Action_Timestamp_202), and several codes mean the same thing under different names, such as the "account not found" cases. Clients and support staff cannot tell which code means what, and the same failure shows up under different codes depending on the endpoint. We want one consistent, descriptive, upper-case vocabulary of error codes. Every call site in the invoice service, auth, device and payment paths should report the code for what actually happened.

In the invoice service, three failures still select old codes. When the table switch cannot complete, it sets invoice.error to TABLE_SWITCH_FAIL_350. When the QR order's cached invoice cannot be found, it uses QRcode_Order_Push_Draft_Not_Found. The timestamp check has three branches, and each one merges the invoice through Process and then reports Invoice_Action_Timestamp_202 before returning false. These names carry unclear numeric tails or describe the mechanism instead of the outcome. For a client, the timestamp failure really means "your copy of the invoice is outdated," and the QR failure means the cached invoice is missing from the database.

I am renaming the references to the new enum members: INVOICE_TABLE_SWITCH_FAILED, QR_CACHE_INVOICE_NOT_FOUND_IN_DB, and INVOICE_OUTDATED. I could keep the old members as aliases, but that would preserve exactly the duplication we want to remove. Converging the codes everywhere is cleaner. This means updating the other callers together, for example folding CustomerNotFound, auth_user_not_exist and PHONE_NOT_FOUND into ACCOUNT_DOES_NOT_EXIST. The control flow does not change: the same branches return, and the merge-then-error behaviour for stale timestamps stays as it is.

Clients probably match on these codes, so I need to check whether ErrorHelper.Select emits the name or a numeric value. I also need to confirm that the message table has entries for the new members. A test should send a stale invoice and assert that it gets INVOICE_OUTDATED and a false result. It should also drive a failed table switch and a missing QR cache invoice, and check that each returns its new code.